When I type an SMS body in the compose window and click "Save as Template", the saved template doesn't have what I just typed. The item only picks up the text later. Templates, and anything else that reads the item, should see the body as it is typed.

The form keeps the message text in tbBody. Today it copies that text to Item.Body in two places: in the Commit override, and at the end of InsertTemplate. Its TextChanged handler only refreshes the count. So anything that reads Item.Body before a commit, such as the "Save as Template" ribbon action, probably sees an empty or stale body. The existing test hides this because it sets sms.Body directly before calling Display. I could make the ribbon action commit first, but other readers of the item would stay exposed. Pushing tbBody.Text into Item.Body from the TextChanged handler keeps the item current all the time. That makes the Commit override and the assignment in InsertTemplate redundant: InsertTemplate sets tbBody.Text, which fires TextChanged anyway.

One edge case needs a look. When the form fills tbBody from the item on load, TextChanged probably fires and writes the same body back. That should be harmless, but it may mark the item as changed.

The test should type into tbBody through the inspector's RegionSlot and then click "Save as Template", without touching sms.Body. It should close the inspector and only then assert that the template caption appears in ribddTemplates.